Across the UI panel components, locals holding GameObjects are often named just `obj`. This says nothing about what the object is and makes methods harder to read. In the pop menu's item-adding code, the local should be named for the menu item it holds. Behaviour must stay exactly as it is.

`_AddItem` creates a child of `_root` from `_templete` with `NGUITools.AddChild` and stores it in `obj`. It then gets the `UIPopMenuItem` through `UIPopMenuItem.Get(obj)`, activates it, adds a reference, sets its data, adds listeners and names it from `data.Icon`. It positions it through `obj.transform.localPosition` and appends the component to `_menuItemList`. The name `obj` does not tell a reader that this is the instantiated menu item object rather than some other GameObject. I'll rename it to `itemObj` and update both uses: the `Get` call and the position assignment.

I could instead drop the local and reach the object through `comp.gameObject`. But keeping a clearly named local is the smallest change and matches how the other panels are being cleaned up, where `obj` becomes a name like `buyBtn`, `buttonObj` or `itemIcon`. Nothing else in the method should refer to `obj`. The rename changes no logic, so the only check needed is that the file compiles and that menu items still spawn at the same positions.